On Mono, the Group Editor dialog (Edit > Group on selected CRACs, then opening the group) is broken. The start X, Y and Z fields show no text, so the user cannot read the group's starting position. The dialog is also sized wrongly, and its Apply and Close buttons end up partly or fully outside the visible area. The dialog should show its start values in full and keep all of its fields and buttons on the form under Mono, as it already does on Windows.

The designer code sets TextAlign to Right on startXNumericUpDown, startYNumericUpDown and startZNumericUpDown. Mono draws nothing at all in a right-aligned NumericUpDown, so all three fields look empty even though they hold values. The fix is to drop the TextAlign assignment on each of them so they fall back to the default, left alignment. The Z one is the first place a reader meets the missing line, so I'll put a short comment there explaining why these fields are left-aligned. Otherwise someone is likely to restore the right alignment later for looks.

The buttons are a separate problem. The form has ControlBox set to false, and Text is assigned only near the end of InitializeComponent, well after ClientSize is set to 230 by 320. At the moment ClientSize is applied, the form has no title yet, and as it will have no control box, Mono sizes it as a form without a title bar. When the title arrives later, the bar it adds takes room out of the client area, so the bottom of the dialog, where applyButton and closeButton sit, gets cut off. I'll move the Text assignment up to just before ClientSize, with a comment on the ordering. The other option is to enlarge ClientSize by a guessed bar height. That would leave a gap on Windows and would depend on the theme, while reordering leaves the intended client size unchanged on both platforms.

A test should open the editor on a real group and pin three things down. The start X text should parse back to its Value. Its TextAlign should be Left. And the X field plus both buttons should lie inside the form's ClientRectangle. Similar Mono issues in the tile-leakage dialog and ExtendedNumericUpDown are handled alongside this change.